The value-wrapper family is hard to read because its names do not say what they hold. The abstract boxed get/set pair carries numeric suffixes, and several wrapper classes are named misleadingly. The class for type code 16 sounds boolean, although booleans are code 15. The enum wrapper and the code-26 wrapper have generic names. Some factory code also has redundant casts. I want names that state each wrapper's role and cleaner code, with no change to behaviour, so future conversion cases are less likely to pick the wrong class.

Today the `ValueWrapper` base declares `GetValue5` and `SetValue3` as its abstract boxed accessors. The factory picks a concrete wrapper from `TypeHelper.GetTypeCode`. Code 16 builds `BoolValue` and code 26 builds `CodeNode`. An enum builds `ConvertibleNode` and returns straight away, as does code 25, and any other non-null value goes through `SetValue3`. The other wrappers treat code 16 as an integer, for example by casting its value through `(uint)` or feeding it to `Convert.ToBoolean`, so `BoolValue` misdescribes it. I am renaming the pair to `GetBoxedValue`/`SetBoxedValue` and the classes to `UInt16Value`, `EnumValue` and `Int16Value`. The three-letter accessors on those classes become `GetValue`, and the numbered accessors elsewhere get type-named forms such as `GetInt32`, `GetUInt32` and `GetSingle`.

This is a rename only, and I want behaviour to stay exactly the same. The type codes, the order of the switch, the early return for enums and code 25, and the rule that a null value leaves the wrapper at its default all remain as they are. Dropping `(Type)null` in favour of `null` should still bind to the same `Type` equality, but it is worth a quick check. Dropping the `(ValueWrapper)` cast on `new ObjectValue()` changes nothing. The comment that mentions the setter also needs its name updated.

Every override and every `ConvertFrom` switch in the other wrapper files has to be updated in the same pass, or the build breaks. This includes `UInt64Value`, `BooleanValue` and `LongValue`, plus the files still to check. A test should cover each type code, including 16, 19 and 26. It should check that the factory returns a wrapper of the expected kind whose boxed value round-trips. It should also check that null with no type still gives an empty `ObjectValue`.